In the barn, asking the camera to look at the boat of the highest tier moves it to the first stall instead of that boat's own stall. Every tier up to the top one should bring the camera to its matching stall.

The look-at code starts from FrontEndHorses[0] and only switches to FrontEndHorses[index] when the request is not for the active horse and index < RegionDataManager.Instance.MAX_REGIONS. Tiers seem to run from 0 up to MAX_REGIONS inclusive, so the top tier, whose index equals MAX_REGIONS, fails that check and quietly falls back to stall 0. The smallest fix is to make the bound inclusive (<=). Clamping the index or adding a special case for the top tier would only hide the off-by-one. The inclusive bound assumes FrontEndHorses holds MAX_REGIONS + 1 entries. I still need to check the barn scene's array, because a shorter one would now throw instead of falling back.

For the test, I build an inactive barn with a bare camera object and MAX_REGIONS + 1 stalls, each 10 units apart on x. I call LookAtHorseOfTier(MAX_REGIONS) and complete the DOTween move on the camera transform. Then I assert the camera ends at (10·top + 5, 2, 0), the top stall plus the expected offset, rather than near stall 0.